The upgrade remedy loop and the saved version marker use a hard-coded 0 instead of the declared current version. Bumping the version therefore never runs the newer migration steps. Migrations should follow the declared current version, so a version bump is a one-line change.

Right now currentVersion is declared as a uint, yet nothing uses it. The loop in the upgrade routine runs while i is below the literal 0, and afterwards it writes the literal 0 back under recordKey. That means bumping the constant does nothing. Players on an old recorded version never get walked forward, and the stored marker stays at 0. I want both the loop bound and the value written to read currentVersion.

I'm changing the constant to int and not just referencing the uint. recordedVersion is an int that defaults to -1 when the key is missing, and PlayerPrefs.SetInt takes an int. Comparing an int against a uint compiles without a cast because C# widens both to long, but passing a uint where an int is expected would need a cast. With int, the -1 start still walks through Remedy(-1) up to the current version, and nothing else needs to change. The single Remedy(recordedVersion) call after the loop stays as it is. A test should pin down two things: starting from a missing key with currentVersion above 0 runs each step in order, and the stored value then equals currentVersion.